Every dispatch result scene (start, success, failure, great, worst) repeats the same hard-coded values: home scale 1, walk speed 100, weight 50, unit scale 0.5. Tuning how the result scenes look and move means editing each copy, and the copies can drift apart. These values should be defined once and shared by all of the scenes.

Right now DispatchResultDataStart calls home.Init(1), and for each party unit it sets walk_speed to 100f and weight to 50f before CreateObjectInit, then calls SetScaleRate(0.5f). The same literals appear across the Worst, Great, Success and Failure scene classes, in a mix of int and float forms. The need is a single source for these numbers. DispatchResultSceneManager already coordinates these scenes, so I'll put static constants for home scale, character speed, knockback weight and character scale on it. I'm choosing constants over per-scene serialized fields because the values are meant to be identical everywhere.

Every call site in every data class has to switch over, including the enemy units, so that no leftover literal slips out of sync. The constants should match today's values (1, 100, 50, 0.5) so the scenes behave exactly as before. The weight constant is probably best named for its knockback role. The `true` second argument on Set in this file stays as it is. A check should confirm that units still get speed 100, weight 50 and scale 0.5.